When the converted CUE text is saved from the Convert Text dialog, any line that already ends in CR LF ends up with a doubled carriage return in the file. A failed write also fails silently. Saved files should have clean Windows line endings, and a write error should be reported to the user.

Before writing, DialogConvertText takes TextBoxReport.Text and replaces every LF with CR LF. That works when the text box holds bare LF line breaks. If the text already has CR LF, as it probably does on Windows or when the text came from a CRLF file, each break becomes CR CR LF. I want a single normalization. First I collapse CR LF to LF, then I expand LF to CR LF, so the result is the same whichever ending the text starts with. Lone CRs stay as they are, which seems acceptable here. DialogLogReport has the same replace pattern when it saves, so I fix it the same way to keep the two dialogs consistent.

The Catch currently stores the exception in theWriteException and shows nothing. I add a MsgBox with ex.Message and the "Error Message" title, the same form DialogLogReport already uses. A test should save text containing CR LF and check the saved bytes hold no CR CR LF. It should also check that lines written with bare LF come out as CR LF.